Several JalviNor UI tests drive the batch-paste dialogs and the 上传更新 upload dialog with the same long block each time. That block opens the dialog from a ribbon button, pastes a row into the grid, clicks through to 完成, closes the dialog and waits for the reload. The copies make the tests hard to read and easy to let drift apart. Each test should express these flows in one line and keep its current behaviour.

Today each test that adds keywords, phones or plan deletions does the same thing inline. It builds a DataTable with one column per value, adds the row, and calls CopyFromDataTable(1, 0, rows) on the "agCell1" AGCell. It then clicks "btn_next", waits until "btn_OkCancel" reads 完成, and closes the form. All of this sits inside a Dialogs handler around session.Click on the button, with session.WaitForLoad afterwards. The upload flow is copied the same way: click "btnUpload", wait for 完成, then BeginInvoke a second click so the dialog dismisses itself. Only the button name and the row values differ between the paste copies, and the upload copies are identical, so both flows belong on the session class as methods, the paste one taking those as arguments.

For the paste helper I take the row as params string[] and add an unnamed column per value. The old code named the columns "c0", "c1" and so on, but the pasted cells probably depend only on the values. The single-value delete test and the eight-value keyword test must both still work through it. The upload helper keeps the BeginInvoke'd second click unchanged. Inside the session class I use fully qualified DevExpress and NorraTor names, because I'm not sure those namespaces are imported there. Then one caller drops its now-unused System.Data using, and both drop their now-unused NorraTor.Controls usings. The existing assertions on stored values, status text and tab captions should keep passing unchanged.